The utility hides failures and leaves resources open. Write-protect enable and disable report success even when uwfmgr fails, for example without administrator rights. The EWF tab keeps stale text when a status read fails. Port registration promises a restart even when registry writes fail. A port's status can carry over from an earlier scan. Remove-all relies on fixed sleeps. The UART and report file are not closed when an error occurs. I want each real failure shown to the user, no stale results, and handles and files released on every path.

Today the EWF enable path starts uwfmgr with standard output redirected, waits for it, and then writes "Write-Protect enable Success!" without looking at the result. It also marks the drive protected, disables the setting button and asks for a restart. The disable path likewise writes its own message without looking at the result, and marks the drive protected. I want to read the output with ReadToEnd before calling WaitForExit, then branch on ExitCode. A non-zero code shows a "Failed!" line followed by uwfmgr's text, and only a zero code shows the old success text with its status updates. Reading before waiting matters on its own: redirected output that nobody reads can fill its buffer and stall the child process, so WaitForExit could hang.

ReadEWFStatus has an empty catch, so a missing uwfmgr or a failed query leaves whatever the last call put in textBoxEWFStatus. I'll clear the box before the try and let the catch append "EWF Error:" with the exception message. I'm appending rather than replacing because anything get-config already printed is still useful. The saved report probably picks this text up too, which is worth a look.

For port registration, Reg swallows every exception, so the register routine always ends on the restart message. Reg will return a bool: true after ClockRate is written, false from the catch. The caller collects the results with &= into bRegOk and shows a warning box when any write failed. It has to be &= and not &&=-style short-circuiting, so later ports are still attempted after one fails. The larger problem is SlotStatus. IsRegistered only sets it from LegacyDiscovered when that read succeeds. When IsRegistered returns null, the caller's check against "Registered" can therefore see a value left over from an earlier port or scan and skip Reg. Setting SlotStatus[slot] to "Unregistered" just before opening the Serial key makes the value always describe the port just read. The doc comment and the caller's comment need to change to say this. One side effect is intended: a slot whose last port has no key now reads "Unregistered" even if an earlier port was registered.

In remove-all, devcon and regedit are each followed by a 200 ms sleep. Nothing guarantees the removal has finished before the import, or the import before Detect reads the registry. Waiting on each process fixes the order. The catch is that a hung devcon or regedit now blocks the UI indefinitely where the sleep did not. I accept that, because either tool hanging is already a broken state.

The resource fixes are mechanical. The AutoExecution registry reads, both on screen and in the report, move into using blocks, so the key is disposed when a missing value makes ToString throw. Today Close is skipped in exactly that case. In readModuleNameOnSlot, UART.Close moves into a finally. That means hoisting handle out of the try and initialising it to IntPtr.Zero. I still need to check that UART.Close tolerates a zero handle, since the handle may be zero if the exception comes before the open. The report writer gets the scan and tree dump wrapped in try/finally, so tw.Close always runs and the partial report is kept. Nothing there catches the exception, so it still propagates to the caller as before.

A test should pin down several things. A failing uwfmgr exit code must produce the "Failed!" text and leave the status strip and button untouched. A thrown exception in ReadEWFStatus must leave no text from an earlier call in the box, only what get-config printed in this call followed by the fresh error. IsRegistered on a port with no key must yield "Unregistered" even if SlotStatus was "Registered" beforehand. A Reg failure, for example from running without admin rights, must produce the warning and not the restart prompt. The remaining cases are that a short UART reply still closes the handle, and that a throwing ScanIOModule still leaves a closed, readable report file.